Loading and saving a document's rows asks the model for its saved actors again for every single row's text, once per ReadText and once per WriteText call. On documents with many rows this repeats the same lookup hundreds of times, slowing save and load for no benefit. Each load or save should take the list of saved actors once and use that same list for every row it reads or writes. It also guarantees that all actor references in one pass are resolved against one consistent list. The file format and behaviour must stay exactly as they are.

Right now ReadText and WriteText each begin by calling this.model.SavedActors() to get the list against which actor glyphs are matched by position. ReadText runs once for every row that is not a DocumentSection, and WriteText runs for every such row too. That means each load or save asks the model for the saved actors once per row. I haven't checked what SavedActors costs, but it returns a List<Actor>, probably built fresh each time, so the work grows with rows times actors.

It also matters that the list is the same for the whole pass. Actors in the XML are stored by their place in that list. If two calls could return different orders, the rows in one document might index different lists. Nothing in these methods changes the model's actors, so the list should be the same every time. Even so, taking it once makes that consistency plain rather than assumed.

A cached field on the document is one option, but then I would need to decide when to invalidate it, since actors change between saves. A local list passed down the recursion is simpler and only lives as long as one pass. So ReadRows takes the list once, before clearing sections and the row loop, and hands it to ReadRow. ReadRow passes it on to ReadText and into its recursive calls for child rows. The deferred alternative-flow pass over `later` needs the same list, because those rows are read in a second loop with `later` set to null. WriteRows takes the list once and threads it through WriteRow's recursion into WriteText.

Every call site of these private methods has to change with them. ReadRow is called from the first loop, the `later` loop and its own child recursion. WriteRow is called from WriteRows and from itself. ReadText and WriteText are each called in only one place, and I should check that nothing else in the file calls them. The doc comment on ReadText still fits, since actors are still found by their place among the model's saved actors.

Edge cases: a document with no rows now costs one call to SavedActors instead of none, which is harmless. Rows that are DocumentSections skip ReadText and WriteText, and the parameter is simply passed through them. If ReadRows returns false part way, the local list just goes away. The XML output doesn't change, because the list's contents and order are the same as each call used to return.

A test should save a document containing several actor, word and step glyphs across nested rows and alternative flows, then load it back. It should check that each actor glyph resolves to the same actor as before, and that the XML is byte-identical to what the code writes today. If SavedActors can be counted through a test double, the test can also assert it is called once per ReadRows and once per WriteRows.